Searching a jobcard returns some customer complaints twice. Complaint rows flagged as not being customer complaints show up once from the general complaints-and-observations read and again from the dedicated second pass. Each complaint row should appear exactly once on the jobcard.

Right now the first loop over dsData.Tables[3] filters only on jobcard_id. So it picks up every complaint row, including those with is_cust_complaint = 'N'. A second pass then selects the same table with jobcard_id and is_cust_complaint='N'. It reads those rows again through the cust_complaint_* columns and attaches one inline observation each. Every 'N' row therefore ends up as two complaint entries, and the comment above the second pass even says so. The second pass is the right home for these rows because it reads the correct columns. The simplest fix is to make the first select exclude them rather than delete or rework the second pass.

I'll filter the first select with ISNULL(is_cust_complaint,'')<>'N'. A plain <>'N' would probably also drop rows where the flag is null, because of null comparison semantics, and those rows must stay in the first loop. The two selects then split the rows cleanly. The comment needs updating to describe one entry per row. The search test jobcard ZTC9000001 should now report 2 complaints instead of 3, and its spare count stays at 2.